Looking up a path that does not exist, such as "Data/Missing", makes readTag quietly return the last tag it did find (here "Data"), and read then returns that tag's value. Callers cannot tell a missing path from a real one. A missing segment should give null from both.

Right now readTag walks the segments of the path, and at each level it scans the child tags for a name match. When a segment fails to match, it returns oReturn, which still holds the tag matched for the previous segment. So "Data/Missing" hands back the Data compound, and the existing test even asserts that its name is "Data". That is misleading, because a typo or an absent key looks like a successful lookup of the parent. I'll make the unmatched branch return null instead and update the comment to say so.

read calls readTag(sPath).getValue() directly, so once readTag can return null it would throw. I'll use the null-conditional operator so read also returns null rather than crashing. Callers that relied on getting the parent back will probably need a look. The test should assert null from both readTag and read for "Data/Missing", while valid paths, including ones with a trailing slash like "Data/SpawnX/", still resolve as before.